The querybook repository keeps its SQLite database handle in a private field called `bgt`. The name is unclear and tells a reader nothing about what the field holds. Every query in the class goes through that field, so the opaque name turns up dozens of times and makes the data-access code harder to follow and review. Give the field a name that says it is the database the repository works against. The constructor parameter already uses the wording wanted here. Behaviour, SQL and the public surface should stay exactly as they are.

Today QuerybookRepository stores the SqliteRepositoryBase it receives in its constructor in a private field named `bgt`. Every public method goes through that field: Get, GetByQueryId, GetQueryAnalysisView, SetQueryAnalysisView, List, GetTotalCount, Create, Clone, Update, the query-replacement method, and Delete. So do the private helpers SelectBook, GetQueries, the insert/update/delete row helpers, BookExists, EnsureNotStale and the timestamp touch. Each one either calls `bgt.WrapInTransaction` to open a transaction or `bgt.ExecuteScalarInTransaction` / `bgt.ExecuteQueryInTransaction` inside one. The field name is unclear, and nothing in the class explains it. Meanwhile the constructor parameter is already called `database` and is assigned with `this.bgt = database`.

The problem is only readability. A reader has to trace back to the constructor to learn what `bgt` is, and that happens on nearly every line that touches the store. The fix is to rename the field to `database` so it matches the parameter. The assignment then becomes the usual `this.database = database`, where `this.` is needed to tell the field apart from the parameter.

I thought about other names, such as `repository`, `db`, or an underscore-prefixed `_database`. `repository` would be confusing inside a class that is itself a repository. An underscore prefix would be a convention question for the whole project, and I would rather not settle that in one file. Reusing the parameter's own name is the smallest, least surprising choice and keeps constructor and field consistent. I am not changing the field's type, its accessibility, or whether it is readonly. Marking it readonly would be reasonable, but it goes beyond a pure rename.

The rename has to be complete. Any `bgt` left over is a compile error, so the compiler will catch misses. The larger risk is shadowing. Inside the constructor, `database` now names both the parameter and the field, so the assignment must keep `this.` on the left. Otherwise it assigns the parameter to itself and the field stays null. I also check that no method has a local or lambda parameter called `database`. The transaction lambdas use `tx`, and the other locals are things like `entity`, `sql`, `parameters`, `count`, `storedRaw` and `bookIdStr`, so none of them capture the wrong symbol. The SQL strings, parameter names and transaction scoping all stay exactly as they are.

The field is private, so no other file should reference it. Nothing outside the class needs to change. I should still probably search for reflection-based or test access by the string "bgt" before assuming that. Nothing in the documentation comments mentions the old name, so they can stay as written.

For testing, there is no behaviour change to pin down. Existing repository tests should pass unchanged. The one thing worth guarding is that the constructor really stores the injected database. One simple check covers it: construct the repository against a real or in-memory SQLite base, create a querybook, and read it back with Get. A self-assignment slip would make that throw a null reference right away instead of hiding until later.